Spell cards that have no source entity, such as ones requested by a board position during a quest, need something to be cast from. Today nothing guarantees such a source exists once scenes change. The wanted outcome is that these cards are cast from a fake entity placed at the requested position. That entity should be loaded up front from configuration and stay alive across scene loads, so that quest spells keep working.

The databases holder currently loads the attack spell, status, quest and spell card databases in its setup coroutine. It has no entity to cast sourceless spell cards from. The fix is to ask IEntityModule for the entity named by a new `fakeEntity` id in the holder config, wait on that request, keep the result, and mark its GameObject DontDestroyOnLoad. I prefer this to spawning a placeholder on each request, because one long-lived entity is cheaper and survives the move into quest scenes. Because of this, the holder now depends on the entity module being registered first. That touches every test fixture that builds a DatabasesHolder.

In this phases test, the "Fake" GameObject asset with its EncounterFakeEntity BaseEntity moves to where the shared assets are defined. Here I register EncounterFakeEntity in the Entities database so the entity module can resolve it. The characters fixture needs its own EntityModule config and database, and the shared holder config gains `fakeEntity`. The test should request Hex through SpellCardWithPosition. It should then assert that the source is a FakeEntity sitting at the given position.